The IAP analytics tracking methods in the SDK_IAP namespace are hard to read. The purchase success and failure paths, TrackIAPInit and TrackIAPRestore each build their event dictionary in a local called @class, then copy it into a second local called dictionary just to pass it to Track. The odd name and the pointless alias make these methods confusing to review, especially next to the comments about how the payload keys are shared. I want these methods cleaned up so the payload-building code reads naturally. Event names, keys, values and their order must stay exactly the same.

Every one of these tracking methods follows the same pattern. It creates a new Dictionary<string, string> named @class and fills it with Add calls whose keys come from StringTable getters such as GetString22 or GetString30. It then assigns that dictionary to a second local, dictionary, and calls Track with an event-name getter and that second local. The alias does nothing. It points at the same object and nothing touches it between the assignment and the call. The @class name uses a verbatim identifier to escape a keyword, which is legal C# but says nothing about what the variable holds.

The problem is readability only. Behaviour is not at stake. The comments around the success branch explain that the product key is shared with the failure and restore events, that the content id falls back to the product id, and that order and receipt ids share one placeholder. Those comments lose some of their value when the object they describe carries a meaningless name and a second name sixteen lines later.

I'll rename @class to payload in each method and pass payload straight to Track, dropping the dictionary local. I could have kept the name dictionary and dropped @class instead. But dictionary only repeats the type, while payload says what the object is for, which fits the existing comments' wording. Another option is to turn each one into a collection initializer. That would reshape the code more than needed and would move the inline comments inside initializer braces, which reads worse for the long success branch. So I'm keeping the sequential Add calls and the comments exactly where they are.

The edge cases are about not changing semantics. Add throws on duplicate keys, and I'm not changing any keys, so whatever holds now still holds. The null-coalescing fallbacks, the culture-dependent amount.ToString(), and the order of insertion all stay identical. The success and failure branches each declare their own payload inside separate blocks, so reusing the name in both scopes is fine and does not clash. The same goes for TrackIAPInit and TrackIAPRestore, which are separate methods.

Nothing outside these methods needs to change. Track's signature is untouched, and the locals were never visible beyond their scopes. I should still scan the rest of the file for the same @class plus alias pattern in other tracking methods so the style is consistent. Any I find can get the same treatment.

A test should pin down that each method still calls Track with the same event name and the same key/value set. The success event needs the product-id fallback for a null contentId and the shared placeholder for a null orderId or receiptId. The failure event needs the placeholder for a null failReason. Init and restore need the correct status strings for both true and false. If Track can be intercepted, comparing the captured dictionaries against expected values built from the same StringTable getters gives solid evidence that this is a pure rename.